When the MCP command is waiting for AlvoZo to start and the caller cancels, the wait doesn't end promptly. It keeps going until the start timeout runs out, or it throws instead of returning. Cancelling should stop the wait at once and refuse cleanly with a clear message, so clients aren't left hanging.

The retry loop in McpCommand keeps trying to connect until the deadline passes the start timeout. Between attempts it waits in a delay helper. That helper swallows OperationCanceledException, so cancellation never throws out of the loop. The old comment counts on the next connect attempt to notice the token. From what the test expects, the token probably isn't turned into a refusal anywhere, so a cancelled run likely sits in the loop until the timeout refusal. I'll add an explicit IsCancellationRequested check next to the existing refusals, before the deadline check. It will refuse with "Cancelled while waiting for AlvoZo to start." (built from ProductInfo.Name). I'll reword the delay comment to say the loop now sees the token and refuses. Rethrowing would break the refuse-and-answer contract that callers rely on.

The test never starts AlvoZo, so only cancellation can end the wait before its minute. It cancels through the callback hook, wraps RunAsync in a 20-second WaitAsync to catch a hang, asserts exit code 1, and checks the error text.